When a DM layer is picked in the dialog's DM layer list, the parser is sometimes handed the wrong layer, or none. The list shows only the canvas's DM layers, so the selection should map to that DM layer and not to a raw canvas layer index.

Right now the code calls m_pCurrentCanvas.GetLayer(lstDMLayers.SelectedIndex - 1) and passes the result to m_oParser.SetDMLayer. That treats the position in lstDMLayers as a position among all canvas layers. The DM list holds only the DM layers, in canvas order. So when regular layers sit before or between the DM ones, the offset points at the wrong layer. It cannot, though, run past the last index the DM count allows. The minus one probably skips a leading "none" entry, which the other branch of that if handles, so I keep the offset.

The fix is to rebuild the same filtered sequence the list stands for: walk indices 0 to GetNumLayers(), fetch each layer, skip nulls, keep those with DMLayer set, then take ElementAt(SelectedIndex - 1). I can do this inline with LINQ, which means adding System.Linq. A separate index map kept in sync with the list would also work, but it is more state to maintain. A test should put a non-DM layer before a DM layer and check that choosing the first DM entry sets that DM layer. I should also check that the code filling lstDMLayers really skips null layers and keeps canvas order.